The self-test coroutines record each pass/fail verdict through a shared helper, but that helper goes by different, unclear names depending on the file. The star-level test calls it "Jog", the permadeath test calls it "jhp", and neither name says what the call does. This makes the tests harder to read, to search and to extend. I want every self-test to use one plainly named helper for recording a verdict and message against the failure counter. The file header and comments should use the same name. Test behaviour, messages and counting must not change.

The stars test coroutine, Stars1029Step, records every verdict through a call named Jog. Each call takes a boolean condition, a message string and the shared failure counter `bad` by reference. Only the name is wrong. The header comment says every check hands its verdict and message to Jog. The comment above `int bad = 0` also says the counter is passed by ref to every Jog. The permadeath test does the same job through a call named jhp and passes its own counter, `report`. So the same helper has two names in two files, and neither name says it asserts a condition and counts a failure. Someone reading a test has to find the definition to learn what Jog or jhp means.

The fix is a rename to one descriptive name, Check, in every self-test. I will not add a new wrapper beside the old names. An alias would keep both Jog and jhp alive, and new tests would keep copying whichever name they saw first. Since SelfTest is a partial class, the definition and all callers are in the same project. The definition is probably in another part of SelfTest. It needs the new name, and I should search for any remaining Jog or jhp call so nothing is left pointing at a name that no longer exists.

In this file every call site keeps its arguments exactly as they are. That includes the early `Check(false, ...)` when a spawn returns null and is followed by `continue`. It also covers the fallback in the `else` branch when no star-scaling drop row is found, the invalid-record branch for the altar, and the catch block that reports `(e.InnerException ?? e).Message` from the reflected DelayedSpawnBoss call. The conditions stay the same: the health tolerance against LumClipMax, the 1% damage-factor tolerance, the 0.15 drop-average band, the 8★ loot clamp, the LootStars(50)/LootStars(3) check, and the rune and ownership checks on the altar. Messages keep their "stars1029" prefix.

The two comments that name the helper need the same update: the file header and the note on `bad`. Otherwise the documentation points at a name that no longer exists. The permadeath file gets the same treatment, with its jhp calls becoming Check and `ref report` left as is. That file uses a different counter variable name, which does not matter to the helper. Other self-test files I have not opened yet may use a third name and still need a look.

One edge case is a possible name clash. SelfTest might already have another member called Check with a different signature, or a local could shadow it. Overload resolution on (bool, string, ref int) should sort out a different signature, but a clash with the same signature would not compile. I will confirm the name is free before renaming.

For testing, the rename should change nothing a run can see. The stars test should still report the same number of failures and the same lines for the same game state. That includes the case where the reflected damage-factor method is missing and `gotD` falls back to -1, which must still count as a failure. A clean build is the main proof that every caller was updated. Then one run of the stars and permadeath self-tests should show the same pass/fail summary as before.